The project does not build. The tray code, and several other files, import `pridevio.Helpers.Constants` and `pridevio.Helpers.Messages` as if they were namespaces. Those names are types that hold nested string and constant classes, so the compiler rejects the imports. Every lookup through them fails too, including the print-pause menu text and the tray tooltip. The tray must compile again and keep its current behaviour. The print-pause item and the paused tooltip should show the same message text as intended, and the normal tooltip should still read "Welnozo".

Right now the tray service opens with plain `using` directives for `pridevio.Helpers.Constants` and `pridevio.Helpers.Messages`. `MainWindow` already imports `Constants` with `using static`, which tells me both are classes, not namespaces. A plain `using` cannot bring a type's nested members into scope, so `PrintPause.TrayStart` and `PrintPause.TrayTooltip` do not resolve. The fix at the root is to switch both directives to `using static`. I am making the same change in `MainWindow` and in the other files that carry the same wrong import.

Switching to `using static` brings every nested class of both types into scope at once. Some names probably exist in both `Constants` and `Messages`. `PrintPause` looks like one of them, and `WbMonitor` in `MainWindow` is another, which is why I qualify it there as `Messages.WbMonitor`. Dropping one of the imports would be the obvious alternative, but the tray probably still needs members from `Constants` elsewhere. So I am keeping both and qualifying the three `PrintPause` references as `Helpers.Messages.PrintPause`. That spelling relies on the file sitting under the `pridevio` namespace, which I should confirm. Nothing else in the logic moves. The menu item still starts hidden. The language refresh still resets its text and reapplies `SetPrintPause(_printPaused)`. The tooltip still switches between the pause message and "Welnozo".

I still need to check that the other `Constants` members this file uses resolve without ambiguity once the static import is in place. The main check is a clean build. Beyond that, a test should pin down two things. The print-pause menu text should equal `Messages.PrintPause.TrayStart` after construction and after a language refresh. The tooltip should be `Messages.PrintPause.TrayTooltip` when paused and "Welnozo" when not.